When a green bubble has been touching another bubble and that other bubble is removed, the remaining bubble keeps getting shoved at bubble-push speed instead of going back to drifting gently on the level's air currents. It should resume normal air-driven floating once nothing is left to push against.

From the test I'm writing, the air carries a bubble about a pixel a frame, while the push off a neighbouring bubble is 7. Two green bubbles placed 6 pixels apart overlap and push each other apart. Once the partner is gone, the survivor appears to keep the push velocity, or whatever flag chose the push, so it keeps racing away. The likely cause is push state latched on the bubble and only cleared when a new neighbour turns up, not cleared when contact ends. I'll need to check exactly where GreenBubble keeps that state before choosing where to reset it.

The fix I favour is to re-evaluate neighbours every frame and fall back to air movement when there are none. Decaying the push over time would also work, but it would still carry the bubble too far. The test steps a frame after adding both bubbles and another after RemoveSelf, then records the position and runs 30 frames. It asserts the total movement is at most 30, which is air speed. That pins down that the bubble has returned to air drift and is no longer being pushed.